When items are added to the object canvas, whether alone or in a batch, each one receives its canvas provider through a cast to the concrete CanvasProvider class. The canvas is being reorganised so that items depend only on the provider contract. These hard casts to the concrete class tie the canvas to one implementation, and they get in the way of that reorganisation. Items should receive their provider as the interface, with no change in behaviour.

In the add paths of ObjectCanvas, every item gets a fresh DefaultCanvasProvider wrapping the canvas. This happens once right after its identity is made unique. It happens again in the branch where a non-arrow item is appended to this.items, both in the batch loop and in the single-item method. Each of those calls casts the new DefaultCanvasProvider to the concrete CanvasProvider type before passing it to SetCanvasProvider. That cast is the only place here where the canvas names the concrete class. The canvas is being split into partial classes and moved toward the ICanvasProvider contract, so the cast should name the interface instead. I could drop the cast entirely. I keep an explicit cast to ICanvasProvider because it makes clear which SetCanvasProvider overload is meant and matches the style of the surrounding casts, such as the one to IMonitoredObject.

The other thing to check is that SetCanvasProvider on the item types accepts ICanvasProvider, and that DefaultCanvasProvider implements it. If the method still takes the concrete class, this will not compile. Anything in the items that relied on members present only on CanvasProvider also needs a look. Identity assignment, revision monitoring and the arrow handling stay as they are. A test should add single items and batches, arrows and non-arrows, and assert that each item ends up holding a provider bound to this canvas, with identities still unique.